Two export routines, the NSE spread writer and the NCDX FUT/PF writer, tell the waiting coordinator they are finished before their output files are complete. The closing message has not been written and the writer has not been closed yet. Anything that opens or reads those files right after the wait can see a truncated file or find it still locked. Each routine should report completion only once its file is fully written and closed, whether the run succeeds or fails.

Right now each routine signals its slot in `_doneEvent` in two places: at the end of the try body and at the top of the catch. Slot 3 is the NSE spread routine and slot 0 is the NCDX one. After that, the trailing block writes `Reports.StringTable.Get(34794)` and closes the stream writer. That block runs on both paths; the new comment on the NSE side says so. So the coordinator's wait can return while the writer is still open and the last line is unwritten. That is a race for whoever consumes the files next. The NCDX routine also stores the result of `Set` in `ubRetVal` and never checks it.

The fix is to signal exactly once per routine, as the last statement of that trailing block, after `Close`. I could keep the early signals and add another one at the end. That is redundant, and it still lets the coordinator wake too early, so I drop both early calls and the unused `ubRetVal`. The old comment justified signalling first in catch, in case reading the stack trace failed. That reason goes away, because the trailing block still runs if the catch handling throws. The trade-off is that the signal now depends on `WriteLine` and `Close` completing. If either throws, the event is never set, and that path still needs a look. I also need to check the coordinator to confirm it only reads the files after the wait.

A test should wait on slots 0 and 3 and then assert that each file ends with the closing message and can be opened right away. It should do this for a normal run and for a run where the loop throws.